In the Purakuri minigame, stickers should be draggable: the player picks one up with a touch, moves it, and drops it onto its target. The touch-handling loop has to track the dragged sticker across touch phases so the whole drag works, and the project has to build cleanly.

In the touch loop of PurakuriController, each touch runs through a switch on touch.phase. In TouchPhase.Began, a frontmost linecast against the Sticker and Bearpaw layers finds the hit. Inside that hit check, a local Sticker itemDragged is declared and StartTouch is called on it. Because the declaration sits deep inside the Began case, the variable belongs only to that block. The other phases probably need a sticker variable of the same name to call MoveTouch and EndTouch on the Sticker component. In C#, a nested declaration with that name would probably clash with one elsewhere in the same switch.

I'll declare itemDragged once, at the top of each iteration of the foreach and before the switch, and only assign it in Began. This keeps the variable per touch, so one touch never carries over another's sticker. I prefer this over giving each case its own name, which would be more cluttered. Since the variable is now declared outside the cases, each case still has to assign it before reading it. The Began path keeps its null check after GetComponent, because a Bearpaw hit has no Sticker. A test should check that a sticker touched on Began receives StartTouch and that a Bearpaw hit is ignored.